The image store breaks when an image path contains characters with meaning in a URL query, such as a space, `&` or `#`. Saving such an image, reading it back and checking that it exists should work exactly as it does for a plain path like `logo.png`.

The store's operations (`GuardaImagen`, `Obtener` with "base64", "nombre" or "url", `Existe`, `Eliminar`) all take the image path. They probably put that path into the query string of a request unescaped. If so, an `&` starts a new parameter, a `#` cuts the rest off as a fragment, and a space is either rejected or mangled. The server then stores or looks up a different, truncated key from the one the caller gave. Plain names like `logo.png` hide this. I want the path encoded wherever the store builds a query, not patched at each call. I lean towards `Uri.EscapeDataString` rather than a form encoder that turns spaces into `+`. The receiving side still needs a look to confirm it decodes that form. Every method that sends the path has to change together, or a save and a later lookup will disagree on the key.

In the existing round-trip test, I will derive a second path from the first by replacing "logo" with "logo 2&b#". It covers a space, an ampersand and a hash in one name. I save the same PNG data URI under that path. The test then asserts two things: `Obtener("base64", …)` returns the original base64, and `Existe` reports true. That pins down that a save and the later reads use the same full, unaltered key.